Measuring distance in the viewer does not work as a two-click action. After the second click fixes the end point and shows the distance, moving the cursor keeps pulling the end along, so the reading never holds still. The second click should end the measurement and keep it as it is while the cursor moves. A further click should start a fresh measurement at the picked point.

Today SyncMeasurement, when there is both a picked point and a measurement, calls AddMeasurement to extend the measurement to that point. It does this on every sync, so each cursor update moves the end and recomputes the message. Nothing records that the user has finished. The Measurement type already carries a boolean, isMeasured, which I can set when the measurement is ended. Using it is simpler than adding a separate state to the model. I'll add an EndMeasurement helper. If the measurement is not yet measured, it runs AddMeasurement as before, then rebuilds the result with the same firstPoint, end_, message and start and with isMeasured set to true. If it is already measured, it starts a new Measurement at the position's physical point, with no end, "-" as the message, false, and the position as start.

SyncMeasurement then calls this helper in place of AddMeasurement. Its doc comment needs the new behaviour too. Whatever path reacts to cursor moves probably has to skip a measured measurement, and I still need to check that. The test should check three things. After the second click, a SetCursor leaves the message at "4.800mm" and isMeasured true. A third AddAnnotation yields the fresh unmeasured measurement. Cancel still clears it.